In the font-size branch of the markup compiler, the locals holding the text after "F" and its parsed number have cryptic names (`os`, `osi`), which makes the size checks hard to follow. Rename them to describe what they hold, with no change in behaviour.

When an attempt token starts with "F", the code takes the rest of the token, parses it with int.Parse, and compares the number against 12, 15, 18, 22 and 24. A match sets TheFont to the matching Gm.Font field. After that a FontChange carrying the current TheFont is always added to CompileBuffer, so any other number re-emits the current font, as the existing comment says. The names `os` and `osi` give no hint that they are a size string and a parsed size. That is the only problem here.

I'm renaming them to sizeText and fontSize and leaving everything else alone. I could collapse the if/else chain into a switch or a lookup, but that changes structure in a pure rename and risks drifting from the documented fallback. Behaviour stays the same, including int.Parse throwing on non-numeric text. Both names are local to this branch, so nothing else needs updating. Existing tests on font switching and the fallback should pass as they are.